When a pipe shaft's matching wall line can't be found, the routine records the "该管井对应的管井先和管井门有问题，请检查" problem but keeps going and can crash on a missing line. It should report the problem and stop cleanly for that shaft, so checks on other shafts still run.

Right now, when nextMyLine comes back null, the code adds the problem message and then falls through. Further down it reads nextMyLine.Length in the comparison against jj.Length, so a missing line probably ends in a null reference exception. It does not end as a reported problem. The fix is to return pdxAndLines right after logging the problem. That hands back whatever has been collected so far, which matches what the method returns elsewhere. I prefer this to wrapping every later use in null checks.

The shortening branch also depends on n, which can apparently be null when no neighbouring line is found. So I am adding a guard there as well: the length comparison only runs when n is non-null. Otherwise the wall stays under its current key. A test should cover three cases. A shaft with no matching door line gives exactly one problem entry and no exception. A case with n null skips shortening. A normal case still pushes the wall start forward by T.